In the uninstall step, the variable holding the path to the app's installed exe is named `uninstalled`. That reads as if it meant the app had already been removed, which misleads anyone reading the wait loop or the "still there" log. It should be named for what it holds so the logic is clear. Behaviour must not change.

Inside the uninstall try block, `uninstalled` is set from Path.Combine(installDir, cfg.ExeName). It is the path of the app's own exe, which should vanish once the uninstaller has done its job. The loop polls File.Exists on it until a deadline, 60 seconds on the first attempt and 90 on the second. `ok` is then set to whether the file is gone, and if it is not, "still there: " is logged with the path and the Running() count. The name says the opposite of what the value is. Someone skimming `while (File.Exists(uninstalled) ...)` could easily misread the condition.

I'll rename it `appExe`, which matches the wording of the existing comment, "the app's exe". A longer name like `appExePath` would also work, but `appExe` is short and fits. The rename touches only the declaration, the wait loop, the `ok` assignment and the log call. The log text, timeouts and retry logic stay exactly as they are, so no new test is needed. Existing uninstall tests should pass unchanged, and the log line should read the same as before.